The building tests each carry their own private helpers for placing a room the way a player does and for cutting or restoring power at a cell. They also hand-write the 3x3 stone block with a deposit that a gathering room sits on. Other test classes need the same steps, and copying them would let the copies drift apart. The wanted outcome is that placing a room, a power cut and a deposit setup come from the shared test play helpers. The building tests should keep exactly the same behaviour and assertions.

Right now the Building test class defines two private static helpers. PlaceRoom<T> clicks the room's button and presses R once per turn. It then left-clicks the cell, right-clicks at Play.Pixel to stop placing, and returns the component of the last non-null entry in SaveRoomManager.Instance.gm. Power sets the grid cell's electricity state, edits ElectricityManager's grid and calls ConnectedRoom, the way a power cut from EventManager would. The gathering test also fetches the grid through Play.Field and loops x 7..9, y 14..16 to make stone. It then sets cells[7,14] to AdjScrap with a bonus of 1.5 before overriding two more cells.

None of this is specific to Building. Any test of rooms, traps or events will want to place a room as a player would, cut its power, or seed a deposit. With the helpers private here, the next test class would have to copy them. The Play static class already holds the shared input helpers such as Click, Pixel, Field and Spawn, so that is where these belong. I will move PlaceRoom and Power into Play as internal static methods with the same bodies and doc comments. I will also add a Deposit helper there.

I could have made them internal inside Building and called Building.PlaceRoom from elsewhere. That would couple unrelated test classes to this one, though, and Play is already what every test calls into. Another option was a base class for test fixtures. Static helpers fit the existing style better, since Play.Game, Play.Click and Play.Spawn are all used as plain static calls.

Deposit takes a centre cell, an offset dx, dy, a CellType and a value. It stones the 3x3 block around the centre, then sets the offset cell's type and bonusRessources. For the gather test, Deposit(8, 15, -1, -1, AdjScrap, 1.5f) covers the same x 7..9, y 14..16 block and marks (7,14), so nothing changes there. The test still needs the grid reference for its two further overrides at (7,16) and (9,16). Those have to come after the Deposit call, or the stone fill would wipe them. So I keep the Play.Field lookup and those four assignments, in their current order, after Deposit. The helper does no bounds check. Callers must keep the centre at least one cell inside the grid, which holds for (8,15). I also want the doc comment to say it belongs before a room is built on the cell.

Every call site in Building switches to Play.PlaceRoom and Play.Power. That covers the gather, quarters, alert-and-repair and two workshop tests. The Shown and Text helpers stay private, since they only read UI by name for these tests. Inside Play, PlaceRoom's body still calls Play.Click and Play.Pixel with the class prefix. That is redundant there but harmless, and it keeps the moved code identical. The Play file also needs the namespaces for SaveRoomManager, ElectricityManager, Grid, Cell and CellType in scope. I should check its usings compile.

The change adds no new behaviour, so the tests themselves pin it down. The gather test should still yield 7 after the research upgrade and 0 after the power cut at (8,15). Quarters should still report storage of 20, then 0, then 20 again after power returns and a frame passes. The repair and workshop tests should pass unchanged. If any of them shifts, the move or the Deposit ordering has altered something, probably which cells end up stone.